In the trade waste search control, the carrier edit box "edbCarrier" holds the carrier's employee ID. The code names it as if it held a full name. The carrier full name has its own display box, "edbCarrierName". The misleading names make the carrier lookup hard to follow and invite someone to wrongly send a name to the ID lookup. The identifiers should say plainly that the value is an ID. Behaviour should not change.

The carrier lookup reads the value of the control named by the constant for "edbCarrier" and keeps it in a local called l_strCarrierFullName. If the value is not empty, it assigns it to l_objAccountTradeWaste.EmployeeID.EmployeeID and calls LoadByID(). So the value is used as an employee ID, not a name. The separate constant for "edbCarrierName" is the one that really refers to a full name display. The current names say the opposite of what the code does.

I will rename the constant for "edbCarrier" to an ID-based name and rename the local to l_strCarrierID. I will leave the control ID string "edbCarrier" as it is, so the markup and GetDecoratedName still resolve to the same control. The full-name display constant stays untouched. Elsewhere in the project, the method SearchPaymentBatchCollection is being renamed to SearchRegistrationCollection in the same cleanup, since it searches registrations. Its callers still need a look. I also need to check anything else in this file that still uses the old constant name, or the build will break. Behaviour does not change, so a test only needs to confirm that an entered carrier ID still loads the employee through LoadByID and that an empty box skips the lookup.